Registering a manager's dependencies with PSJobManager.AddDependency is clumsy. Every caller has to build a List<IManager>, even when there is only one dependency. Callers should be able to pass the dependencies directly as separate arguments, so that setting up initialization order takes one short line.

Today AddDependency takes a List<IManager> and hands it straight to manager.SetDependency. Sort later reads it back through GetDependency. Because of this, each call site has to wrap its dependencies in a new list. I want to change the parameter to params IManager[]. Then callers can write AddDependency(manager, a, b), pass nothing at all, or still pass an existing array. IManager still stores a List, which is what SetDependency accepts and GetDependency returns, for example dependencySet in SytezoQuestsManager. So I convert the array with ToList() and leave the interface alone, which avoids touching every implementer.

ToList needs System.Linq in this file, so the using directive probably has to be added here. Existing call sites that pass a List will no longer compile and need to pass the items, or call .ToArray(). If there are no dependencies, the result is an empty list, which Sort should treat as having none. A test should check that a varargs call produces the expected sort order. It should also check that a manager added twice still shows up once in the sorted list.